Several files in the Windows client spell out fully qualified framework names such as System.DateTime.MinValue, System.EventArgs and System.IO.Path.Combine, which adds noise. This view model and the related files should use the short names, matching the rest of the code. Behaviour must not change.

In this view model, the placeholder "new folder" and "new album" cells and each subfolder column are built with System.DateTime.MinValue passed as the date argument to FolderColumn and AlbumColumn. The full namespace there is only noise. It reads differently from the short type names used elsewhere, and it makes long constructor calls harder to scan. The same pattern shows up in a page's Closing handler signature (System.EventArgs) and in a download path built with System.IO.Path.Combine, so I'm cleaning those up in the same pass.

I'm changing only the spelling to DateTime.MinValue. I'm not swapping in default(DateTime) or a named sentinel, because the value itself should stay exactly as it is. The thing to check is that each file already imports System, and System.IO for the Path case, probably through existing usings or global usings. I also need to confirm that no other type called DateTime, EventArgs or Path is in scope in these namespaces, so the short names don't resolve to something else. A clean build is the real test. A quick look that the placeholder cells still appear first in their rows confirms nothing moved.